The yt-dlp update service carries needless noise: a stray blank line sits under the namespace declaration, and every access to the `updating` flag spells out `System.Threading.Volatile` in full. The code should read cleanly and match the tidier style being brought across the rest of the project. Behaviour must stay exactly the same.

In `YtDlpUpdateService`, the `IsUpdating` property reads the static `updating` flag through a fully qualified `System.Threading.Volatile.Read`. `UpdateAsync` sets the flag to 1 and clears it to 0 in the `finally` block the same way, with `System.Threading.Volatile.Write`. Nothing is wrong functionally. The long prefix is just clutter, and `System.Threading` is probably already in scope through the project's implicit usings. I'll confirm that in the project settings rather than add an explicit using. If it isn't in scope, the short `Volatile` name won't compile.

I'm shortening the name to `Volatile.Read` and `Volatile.Write` and deleting the extra blank line after the namespace. I'm not swapping in `Interlocked` or a plain field, because I want the memory semantics and the `UpdateGate` release and `UpdatingChanged` ordering to stay the same. The same tidy-up is happening elsewhere: `WindowsDnsService` drops a qualified `IPv4InterfaceProperties`, and `SettingsWindow` drops its null-forgiving operators. No new test is needed. A successful build is enough.